When a new mapping is saved from the mapping grid with an existing mapping selected, the grid's values end up written into the selected mapping too. Saving "as new" should leave the selected mapping's field entries unchanged. Only the new mapping should change.

Right now, when a mapping is selected, mapping3 is given inventoryAssemblyMappings.Mappings directly. Both objects then point at the same NameValueCollection. The Set calls in the row loop therefore write the grid values into the selected mapping's entries as well as the new one's. Any later use or save of the selected mapping probably sees values it never had. The comment above the assignment even says the Set calls write into the selected mapping. The fix is to give mapping3 a fresh NameValueCollection built from the selected one with the copy constructor. That keeps the existing start-from-selected behaviour and the later overwrite by name, but stops the two mappings sharing storage. Clearing and rebuilding would lose the inherited entries, so copying is better. MappingType is a plain value and can still be assigned directly.

When nothing is selected, mapping3 keeps its own collection as before. The same shared-reference assignment appears in many other mapping forms, so each gets the same copy. The comment needs updating to match. A test should save a new mapping from a selected one with altered grid values and check that the selected mapping's Mappings entries stay as they were, while the new mapping holds the grid values plus any untouched inherited keys.